In the intake fragment, taking medication while the history is still updating can leave a stale history-update handler attached. The fragment may then react more than once, or after it has been destroyed. A "registering intake" progress dialog can also outlive the fragment. Each event should be handled once, and nothing should linger after the fragment is destroyed.

When the user registers an intake while IntakeHistoryController.IsUpdatingHistory is true, or while the AlarmActivity has not yet loaded its history, the fragment subscribes HistoryUpdated to the static UpdatedHistory event. It then shows a ProgressDialog with "Inname wordt geregistreerd". Nothing stops a second tap from subscribing again, so the handler can fire twice. OnDestroy only clears the handler's callbacks. Because the event is static, it keeps the destroyed fragment reachable and can still call into it, and the dialog stays on screen.

I unsubscribe immediately before subscribing. Removing a delegate that is not attached does nothing, so this keeps at most one subscription without a tracking flag. In OnDestroy I unsubscribe again and dismiss pbTakeMedication with a null-conditional, because the dialog only exists if that branch ran. A test should tap twice while an update is in progress and check that HistoryUpdated runs once. It should also destroy the fragment before the event fires and check that no handler runs and the dialog is gone.